When a story mission starts or ends, the server replies with the player's changes: consumables spent, experience, salvage and loot. Today the client passes that reply straight to the caller and never applies it to the local player data. The profile therefore stays stale until some other refresh happens. Both mission calls should fold a successful reply into the player data before the caller sees it, so inventory and progression are current right away.

At present, RequestStartMission and RequestEndMission pass the caller's callback directly to Network.Instance.Post. Whatever player changes come back in the reply reach only that caller. Nothing routes them into IPlayerDataService, so the player's consumable amounts, experience and level stay as they were until some other request happens to refresh them. I could make each caller, such as the mission command, call HandlePlayerUpdated itself. That would repeat the logic at every call site and be easy to forget. Other services probably already handle their replies this way, so I'll inject IPlayerDataService here and wrap the callback in one shared Reply helper.

Reply should apply the update only when the post succeeded. A failed reply may not carry a player payload, and I don't want to feed it into the player data. The update has to run before the callback, so a results screen opened from the callback already sees the new totals. The callback still runs in both cases with the same (result, response) pair as before, so callers keep their contract. Tests should pin down that after a mission with a consumable the stack count drops, for example two health bolt-ons becoming one, and that experience, level and salvage on the player reflect the server's end-mission reply by the time the callback fires. The test profile will need starting values for those fields so the changes can be seen.